Points that sit exactly on the right or bottom edge of the chart, at maxX or minY, are not drawn today, so a series loses its last dots and a line's end vanishes at the border. Such points should show on the last pixel column or row.

Right now the point-drawing branch accepts a point only when tempx is at least gd.minX, getPixelPosition succeeds, and the resulting intx and inty are strictly less than graphbounds.Width and Height. The pixel mapping sends maxX to Width and minY to Height, one past the bitmap, so a value exactly on those edges fails the strict check and the dot is skipped. This hits the most common case, a series whose last x equals maxX or whose value equals minY.

I could change the mapping itself, but that probably shifts every line and axis drawn from it. Instead I drop the bound check and clamp intx and inty to Width - 1 and Height - 1 before threedcorrection is added. Points far outside are still filtered by getPixelPosition, which presumably rejects them, though that needs a look. A test should put dots at (0,0), (5,5) and (10,10) on a 0–10 range and check that the corner dots land where a line's ends reach. It should also check that a line leaving through the bottom edge ends on the same last row as the dot at (0,0).